Three fields in this entity's schema metadata are declared with the wrong primitive type. The fields are `newName`, `GUID` and `workloadRegionDisplayName`. They hold textual values such as a display name and a GUID string, but the metadata describes them as DateTime. Anything that reads these field definitions to serialize, parse or validate values will treat these strings as dates. That can fail or corrupt the data. All three fields should be described as String, both in the per-field lookup and in the full field list.

The class describes its fields through `Fdef` objects in two places. The first is a lookup that switches on a bucket number and then on `fieldId`. The second is a method that builds a `List<Fdef>` of every field. In both places, `newName` (16304203), `GUID` (2199177) and `workloadRegionDisplayName` (4872226) are created with `PrimitiveType.DateTime`. By name and meaning these are text. The neighbouring `keyPairName` is already declared as `PrimitiveType.String`, which supports that reading. Whatever consumes this metadata probably picks its read and write path from the primitive type, so these values take the date path.

The fix is to change the type to `PrimitiveType.String` for those three fields, and to do it in both the lookup and the list so the two descriptions agree. I keep the names, ids and the two boolean flags (false, false) as they are. Other entries such as `workloadRegionId`, `_type_`, `entityInfo`, `RSAKeyExists` and `keyPairId` already carry sensible types and do not change. Other schema classes may have the same DateTime-for-string mistake, and those still need a look. If there is serialized data or a typed accessor that assumed DateTime for these fields, it may need adjusting too.

A test should look up each of the three field ids through the per-field lookup and check the returned type is String. It should do the same through the full field list. It should also check that the two paths give the same `Fdef` for every field, so they cannot drift apart again.